The camera publish form no longer fits the rest of the application. The app's own message box helper now goes by a different name, and the main window, the logon form, the camera views and the screen and webcam source forms are all moving to it. This form still calls the old name in every warning, confirmation and result dialog, so the project cannot be built as one piece. The form should use the current helper and show exactly the same dialogs as before. The public, share and embedded URLs it builds must keep their present shape.

This form raises every user-facing dialog through MessageBoxBingLing.Show. That covers the connection failures that close the form, the key-press check on the publish name, the empty-field checks on save, the agreement and category checks, the Yes/No confirmations for publish and delete, the update and delete results, and the RTMP/YouTube key messages. The dialog helper is being renamed to MessageBoxGalriTra across the application, and the other forms and views are switching to it. This form has to follow, or it stops compiling once the old name is gone.

The rename is mechanical, but I want every call site to keep its arguments. Some calls pass only a message, caption and MessageBoxButtons.OK. Others also pass MessageBoxIcon.Information. The confirmations use MessageBoxButtons.YesNo and compare the returned DialogResult with DialogResult.No to bail out early. Those overloads and return values have to stay on the new helper, so the early returns in Save and Delete_Click behave as before. I'm not changing any message text, including the "Failed to connect to" string built from WellaNoSystem.Instance.UrlBase, or any of the this.Close() calls that follow a failed request.

While I'm in the file, I'll tidy two small things the compiler will otherwise keep pointing at. The using for TALRORO.Common.Util.Json appears to be unused here, so I'll drop it. Most of the other files doing the same rename are also shedding unused imports. I'll still confirm the build afterwards in case something in this form quietly depends on it.

Second, the URL builders reach the pool as API.APIURLsPool, even though the file already imports TALRORO.APILibrary.API. I'll write plain APIURLsPool everywhere. It reads the same as the existing import, and it stops the member access from depending on how the bare name API resolves. That matters if another API symbol ever comes into scope, which I'd still need to check across the project.

The URL code has a coupling I must respect. The comment says the public URL shape, for example parentID12/shareID34/modelive/nameGate, is rebuilt in three places: on load, after a new publish, and in linkLabURL_Click. All three must change together. So I'll touch API_GetPublicURL in all three at once, along with API_GetShareURL and API_GetEmbeddedHtml in the load path and the publish path. Only the qualifier changes. The concatenated pieces stay exactly as they are: parentID, shareID, /modelive/name, /isEmbeddedtrue/, and the query string with isEmbedded=true&mode=live. The iframe markup, sized from recorder.recordWidth and recordHeight, is untouched. linkLabURL_Click still passes the relative path to GetAutoLogonUrl rather than the absolute link.

The main check is that the whole solution builds with no reference to the old helper name left anywhere. Beyond that, a test should confirm that the same form state yields the same url, shareurl and html strings as before. Those are easiest to compare for the load path and the post-publish path. It should also confirm that declining the publish or delete confirmation still returns without calling the API, and that an empty publish name or description still stops the save with the matching warning. A quick manual pass should cover the connection-failure dialogs and the agreement, category and key-press warnings, checking that each dialog shows the same text and icon. The published flag should stay set when a delete fails.